The GUI windows each pick their render scene through a different mechanism. Some use CGameProject.E_SCENE.PERSISTENT, some use Constants.EScenes.GUI, and others use engine or config enums. The championship window should draw into the same final screen scene as the rest of the menus, through the shared scene identifiers, so every window composites consistently on top of the bloom-combined frame.

CChampionshipWindow's constructor passes CEngine.GetScene(CGameProject.E_SCENE.PERSISTENT) to the CWindow base. The other windows are moving to the project-wide scene enum, ESceneId. Game1 now wires the bloom-combine post-processor into the scene fetched with (int)ESceneId.SCREEN, so SCREEN is the final composited output that GUI windows should render into. Keeping the old PERSISTENT identifier would leave this window on a separate naming scheme. That scheme is probably being retired, so the call should be rewritten rather than bridged. GetScene takes an int here, so I cast the enum value.

I also alias CEngine to Framework.Gfx.CEngine. The bare name may otherwise be ambiguous with another CEngine type in scope, which probably means another type of that name exists and still needs a look. Files that open this window don't change. A check should confirm that the championship window appears on the same scene as MainMenu and LoadingWindow.